When I sign in from the login form with a third-party account (including WeChat), I finish authorising in the browser dialog but the client does not go on to complete the login. The login form should notice that authorisation finished and sign me in.

Both OAuth branches of the login control work the same way today. The generic path and the WeChat path each build a FormLogin.CInterWB callback that holds m_oauthType and m_oauthTmpId, then open FormFactory.showWebBrowserDialog with a jump URL whose clientId is the temp id. Nothing on this side is started to follow up on that temp id. So once the user authorises in the page, the control probably has no running check that picks up the result. My plan is to call the control's existing initTimer right before each showWebBrowserDialog call. I put it before the call and not after because the dialog may be modal, and anything placed after it would wait until the dialog closes.

Both branches need the call. Otherwise WeChat and the other providers would behave differently. I still need to check how initTimer handles a timer that is already running. Repeated clicks should restart one timer, not stack several. The timer should also stop on success, and probably when the dialog is closed without finishing. A test should confirm that starting either OAuth flow leaves exactly one active timer, and that the login completes after authorisation.